Reading DBSettings.xml throws when the file is missing or its XML is malformed, when it should return false with the "The DBSettings.xml file is not exists. Please contact System Administrator." message like the other settings failures. The check that decides whether a cached config client matches the current config-manager connection string is also unreliable. A value stored under a different key can count as a match, and a trailing semicolon can make identical strings look different. Callers need a clean failure and a correct match decision.

The loader calls XDocument.Load directly, so a missing file or broken XML escapes as an exception instead of setting errorMessage and returning false. I'll wrap the load and map any failure to DBSettingFileDoesNotExist. I'm catching Exception broadly rather than only FileNotFoundException or XmlException because a missing directory or an IO error should end the same way, and the existing message is the only one that fits. showErrMsg stays unread. A test with an unterminated "<Databases" should get that message back.

In the connection comparison, each cached client's ConfigValue is split on ';' and each key/value pair is checked against dicConnString. The check uses ContainsKey plus ContainsValue. ContainsValue looks at every entry, so "server=x" passes if x appears under any other key. I'll compare the value stored under that exact key. sbVal is probably shared across the loop over clients and is not reset per item, so values from an earlier client could leak into the next comparison. I'll clear it at the start of each item. Splitting with RemoveEmptyEntries drops the empty piece a trailing ';' produces.

That split also means the configKeys.Length == 0 branch can now actually fire. The Split of ServerContext.ConfigManagerConnectionString still always yields at least one element, so its comment should speak of that one check only. Tests should pin a value that matches under the wrong key, which must not count as the same connection. They should also pin a string that differs from the current one only by a trailing semicolon, which should count as the same.